The guild screen wiring builds its synthetic buttons (the create and search tabs, the create button, and the leave and manage buttons in the guild hub) with its own private helper. Every other synthetic button in the file is made through a shared button builder. This duplicate construction path can drift from the shared one, so these buttons may end up set up differently from buttons made elsewhere. I want the guild screen to create its buttons the same way as the rest of the file, with no behaviour change to which events or handlers each button triggers.

Inside WireGuildControls there is a local function, Make, that takes a parent GameObject and a name. It creates a new GameObject with a RectTransform, parents it without keeping world position, and adds a UnityEngine.UI.Button. Four call sites use it: the two tabs under ui.joinGuildTabs from one loop, createButton under ui.createGuild, and leaveButton and manageButton under info.guildHubElements. Next to it sits another local, On, which reuses an existing Button on a component or adds one. That one is a different job, attaching to objects that already exist, so it stays.

The problem is duplication. The file already has a shared NewButton helper that takes a Transform and a name. Make is a second, narrower copy of that job. If NewButton does more than Make, for example adding a graphic, layer or sizing, these guild buttons silently miss it. If it does the same thing, Make is simply noise. Either way the guild controls should go through the one helper. I still need to check NewButton's exact behaviour so I know whether the resulting hierarchy changes in any visible way.

The fix is to delete Make and call NewButton at each of the four sites. Because NewButton takes a Transform, each parent GameObject gets passed as its .transform. I considered leaving Make as a thin wrapper around NewButton, but that keeps an extra name for no benefit. I also considered changing NewButton to accept GameObject, but that would ripple to its other callers. Passing .transform at four sites is the smallest change. The names stay exactly the same ("createGuildTab", "searchGuildTab", "createButton", "leaveButton", "manageButton"), and the onClick targets stay the same. So any lookup by child name and the Persistent.Add listener registrations are unaffected.

One edge case is parenting. Make used SetParent with worldPositionStays false. If NewButton parents differently, the local transform of these buttons could shift. I need to confirm it matches, or accept its behaviour as the consistent one. Another is NewButton's return type: the call sites use .onClick directly, so it must return a UnityEngine.UI.Button, which I'll verify. Both guildHubElements buttons still go under the same parent in the same order.

A test should wire a GuildUI and a GuildInfoUI and pin down three things. Each of the five named children exists under its expected parent and carries a Button. Invoking each onClick still reaches the right target: SendEvent with "CreateGuild" or "SearchGuild" on ui.SM, CreateGuild, LeaveGuild, and "Manage" on info.SM. Finally, no duplicate children appear for those names.